A wing item in the bag is not covered when it is worn from its tip. The existing check only wears the sword. The Feather Wing (q_type 20) should behave like the sword does. Its equip tip must offer Wear rather than Use, and Wear must send WearEquip 106201 with the wing's slot. Without that, a wing could silently be treated as a usable item or put on the wrong part.

The bag test EquipTipWearsAndWornTipTakesOff places only the sword (item 34, model 3) in the shipped bag. It opens its EquipShow tip and asserts that Wear sends a WearEquipMessage with pos MainHand. It then builds a worn CEquipItem to check take-off. Nothing exercises a wing, even though the wing is its own equip part. If the code that maps q_type to a wear slot mishandles type 20, the tip could probably show the Use button or send the wrong pos, and no test would catch it. I extend this test rather than write a new one because the setup is the same: the loaded shipped items, the scene and the bag. I add the Feather Wing as item 39, model 5, to the same ShippedBag call.

After the sword's wear I wait two frames so the tip can close. Then I show the wing's EquipShow tip and open WinEquipItemTip again. I assert that m_BtnUse is inactive, so the wing is not offered as a consumable. I click m_BtnWear and check the sent message as a single tuple, (39, EM_EquWearType.Wing). Comparing itemId and pos together pins both values at once. Another two frames let the wing's tip settle before the existing take-off part runs. The header comment also needs a line saying the wing is worn the way the sword is, on its own part.